The main city scene has no ground a player can tap to walk on and no music. A tap in the city moves nobody, and the scene is silent. The city, and the scenes laid out like it, should have a floor the characters stand on, where a tap sends the own character walking, plus the scene's music from the music table.

Today the main city's Create builds the camera, tagged MainCamera with an AudioListener and SceneCameraControl. It then builds DressUp_Mgr, the UI root and the model maker. Nothing carries the "Floor" tag, so the tap-to-walk handling (Click_Floor) has nothing to sit on. Nothing plays the scene's music either.

I'll add a root object tagged Floor with a wide, flat BoxCollider, 200 by 200 and 1 thick. I'll centre it half a unit down so its top lies at y 0, where the characters stand, and hang Click_Floor on it. Putting the collider's top at zero matters: a ray hit on it then lands at character height, not a half unit off. A SceneAudio root follows for the music.

Doing this inside MainCityScene.Create, not per scene, means the dungeon and the dragon-boat scene, which are built from it, get both for free. Their header comments should say so. A test should check that the user's single floor tap, a few steps ahead, ends with the character within 0.5 of the target.